Fetching a user's marketing preferences sends a GET to the salesforce-broker-api marketingpreferences endpoint, but the public user id is declared as the request body while the route template expects it in the URL path. The call should put the id in the route segment so the right user's preferences come back.

Right now GetMarketingPreferences on IMarketingPreferencesService marks publicUserId with [Body], yet the Get template also has a {publicUserId} placeholder. The doc comment already admits the template and the attribute have to agree. A GET should not carry a body. With the parameter claimed as the body, Refit probably either fails to fill the path segment or complains about the conflict. So the request does not reliably reach the right user's resource.

The fix is to drop [Body] so the parameter binds to the route by name. I keep the options header untouched. I could rename the placeholder or add an explicit alias, but the names already match, so a plain parameter is the simplest choice. I also update the summary comment. Callers keep the same signature order, so they probably need no change. Any mocks or tests that match on the method should be checked. A test should pin down that the outgoing request path ends with the given id and that the GET has no body.